The duration formatter in ProjectSla has a needless cast on the minutes branch of its unit-picking expression. It adds noise and probably trips a redundant-cast warning. It should read cleanly while producing exactly the same localized text for every duration.

The method rounds to whole minutes and picks a unit with a chained conditional. Under 60 gives minutes, under 1440 gives hours and minutes, a leftover under 60 past whole days gives days only, and otherwise it gives days and hours. It then reads .Value from the result. Only the first branch casts the Localizer indexer result to LocalizedString. Every branch uses the same Localizer indexer, which probably already returns LocalizedString, so all arms share one type. That makes the cast redundant, and it looks as if that branch is somehow different. I drop the cast rather than casting every arm for symmetry, because the indexer type already settles the conditional's type.

Before settling on this, I need to confirm what Localizer's indexer returns. If it were a looser type, the cast would be doing real work. A test should show the strings are unchanged at the boundaries. 59 and 60 minutes should give different units, as should 1439 and 1440. The comment's examples should hold: 1500 minutes reads as 1 day 1 hour and 1450 as 1 day.